In the two indicator routines that scan recent bars for the lowest low and highest high, the variable holding the scan window size is called `iDummy`. That name hides the fact that it decides how many past bars are examined. Please give it a meaningful name so the window logic is easier to read and maintain. Behaviour must not change.

Two blocks in this namespace work the same way. Each takes the current index `c`, steps it back by one when `newbar` is false, and computes how far back to look as `Math.Min(length * x - 1, barNum - 1 - 1)`. It then loops `i` from `c - iDummy` up to, but not including, `c`, folding `data[i].Low` and `data[i].High` into `min` and `max`, which start from `low` and `high`. The comment in the first block already says the window is capped by the bars that exist, so early bars use a shorter range. The name `iDummy` suggests a throwaway value when it actually sets the range of that loop.

I'll rename it to `lookBack` in both blocks, covering the declaration, the assignment and the loop start. A shared helper for the duplicated min/max scan is tempting, but I'm keeping this a pure rename so it stays easy to review. It is a local variable, so nothing outside these methods needs to change. Because the arithmetic, the `i != c` loop condition and the bounds stay exactly the same, any existing tests for these indicators should pass unchanged. That includes the early-bar case where `barNum - 2` is the smaller value.